The position-to-value code in this control copies m_MinValue and m_MaxValue into throwaway local variables before using them. The copies add noise without purpose. The mapping should read the fields directly so it is easier to follow, with identical behaviour. The sibling control has the same pattern and needs the same cleanup.

Right now the method clamps newPos to maxPos, then copies m_MinValue and m_MaxValue into locals named min and max. It computes deff as their difference, scales newPos / maxPos by deff, truncates, adds min, and clamps the result into [min, max] before storing it in m_Value. Nothing between the copy and the last use writes to the fields, so the locals are pure aliases. I'll drop them and reference m_MinValue and m_MaxValue directly in the deff calculation, the offset and both clamps. Keeping deff as a named local is still worthwhile, because it names the span of the range. The arithmetic, the truncation and the clamp order all stay the same.

The other control repeats this block almost word for word, so it gets the identical edit to keep the two consistent. A test only needs to pin down that the mapping is unchanged. The documented examples are good anchors: with maxPos 200 and a range of 0..100, position 150 should still give 75 and position 50 should still give 25. A non-zero minimum should also still be added as the offset and respected by the clamps.